Static state on generic base classes is not reset between test plays. For example, a MonoSingleton<SlotsEngine> instance survives from one play to the next, so slot machine tests that re-enter the game see stale singletons. Every play should start from clean statics, including those declared on generic bases.

Play records the first values of every static field so it can restore them later. To find those fields it walks every type in App's assembly, skips those with ContainsGenericParameters, runs each class constructor, and reads the DeclaredOnly static fields. A closed generic base such as MonoSingleton<SlotsEngine> is never returned by GetTypes. The open definition MonoSingleton<T> is returned but skipped. So that base's static instance field is never captured or reset. I will expand each type into itself plus its base chain, stopping once a base leaves the App assembly. That picks up closed constructed bases. Where several subclasses share a base, Distinct removes the repeats. I keep the generic-parameter filter.

The walk stops at the first non-App base. This is probably fine, since Unity's own bases are not ours to reset. The PersistentGameObject change, which calls DontDestroyOnLoad in OnEnable, goes with this. Tests should enter CasinoDeluxe, spin, leave and re-enter, and check that SlotsEngine.Instance works with no errors across plays.